Several calls that ask the referencing cache which models point at a feature or trait override pass a bare literal 1 as the referencing context. Nobody can tell which context that means. We want named contexts there, with lookup results unchanged.

When a feature or trait override is replaced, the code asks ReferencingCacheManager.GetReferencingModelGuids for the GUIDs that reference it. It then loads each FeatureOverride or TraitOverride from ModelRepository and updates it. The second argument is the referencing context, and it is hard-coded as 1. That works, but it hides which cache partition is queried. It also invites a different literal to slip in elsewhere. Other files in this area do the same lookup and are moving to CommonConsts.ReferencingContexts.ModelCustomization. The wider change also swaps cast flag values such as (CustodianPropertyFlag) 0 for named members like CustodianPropertyFlag.None.

In this file I pass the name ModelTemplates. The surrounding comments talk about updating model template references, so the name reads well here. I still need to check what ModelTemplates resolves to in this scope. If it does not carry the same value as 1, these loops would query a different context and quietly miss overrides. A test should replace a feature and a trait override that each have existing overrides pointing at them. It should assert that the same set of override GUIDs is found and updated as before.